Validation in the add/edit spec-and-selection cost line page, and in several other view models and the validation helper, uses bare negative integers such as -1602, -1601, -1605 and -1604 as error codes. Nothing in the code says what each number means, and the same value has to be typed in several places, for example where the view model raises -1604 and where the helper formats its message. Replace these magic numbers with named, shared references so each code's meaning is clear at the point of use and the producing and consuming sides cannot drift apart. User-visible behaviour must stay exactly the same.

The save validation for a spec-and-selection cost line builds a list of integer codes. A blank Description adds -1602, a CostCodeOId of -1 adds -1601, a margin multiplier total that fails the cumulative check adds -1605, and any EstimateUserColumnList amount above 9,999,999.99 adds -1604. The validation helper then looks these numbers up as "ErrorCodeSpecsAndSels{code}" resource keys. It skips -1604 in the first pass and formats it once per invalid name afterwards. So the literal -1604 lives in two files and only works because both sides happen to agree. The same pattern repeats elsewhere: -403, -2240, -2242, -801 and -2001 in the purchase order page, -2206/-2207/-2208 in the helper, and -2001 in the schedule task page.

I want one set of named constants in the UI entities Constants namespace, grouped under PresentationConstants.ErrorCodes. Every literal then becomes a descriptive name such as EstimatingLineDescriptionRequired or GeneralExceptionErrorCode. The values must be compile-time consts and not static readonly fields, because the helper uses them in an `is ... or ...` pattern, and that only compiles with constants. An enum would be more awkward. The lists are List<int>, the resource keys interpolate the raw number, and the codes come back from the server as ints. Casting at every site would add noise without adding safety.

The risk is a typo that gives a constant the wrong value. The string interpolation in the helper must still produce "ErrorCodeSpecsAndSels-1604", or resource lookups break silently. Each file needs the new using directive. Tests should assert every constant's numeric value. They should also check that a cost line with a blank description, a missing cost code, margins summing to 1.00, and an amount of 10,000,000 yields the same codes and message text as before.